The edge-bounce logic in the menu background script is harder to read than it needs to be. Each branch stores its edge comparison in a local named m_isVisible, which suggests a visibility check rather than an edge test and uses a member-style prefix. The screen-width argument also carries an unneeded cast. The code should read plainly, with the bouncing behaviour left exactly as it is.

Each frame the script moves the background by speedX and computes the right screen edge at depth 1 through Camera.main.ScreenToWorldPoint. When moving left, it checks whether bgRend.bounds.max.x is at or inside that edge. When moving right, it gets the left edge and checks bounds.min.x against it. In either case it snaps the object to the edge using bounds.extents.x and flips the sign of speedX. The condition is first stored in a local called m_isVisible. That name is misleading, because the test is not about visibility at all, and the m_ prefix reads like a field. The (float) cast on Screen.width is also redundant, since the int converts to float on its own.

I'll put each comparison straight into its if, which is clearer than renaming the local. I'll also drop the cast. This keeps every comparison, including <= and >=, and the snap arithmetic unchanged. The Vector3 constructor takes floats, so the implicit conversion gives the same value. Nothing else needs changing. A check should confirm that the background still reverses at the same edges in both directions, with the same snap position.